Callers that stop a worker thread have no way to tell whether it ended cleanly or had to be aborted, so they cannot react or log differently. Threads that end on their own when asked also need a simpler way to be stopped, without a shut-down handle or wait times.

Today ShutDownThread returns nothing. It returns early when the thread is null. Otherwise it sets shutDownHandle if there is one and tries thread.Join twice, first with firstWait_ms and then with secondWait_ms. If neither join succeeds, it writes an optional debug trace and calls thread.Abort. A caller cannot tell the clean path from the abort path. I will change the return type to bool: true for a null thread or a successful join, false after Abort. Callers that ignore the result still compile, because discarding a return value is allowed in C#.

For a thread with no handle to signal, I am adding a one-argument overload. It passes null for the handle and defaults of 500 and 2000 ms, and forwards to the full method. The new viewer form, which has its own data-ready watcher thread, can probably use the result or the overload, but its call sites still need a look. A test should pin down three cases: a null thread gives true, a thread that ends within the waits gives true, and a thread that never ends is aborted and gives false.